The welfare tests open the activity screen directly instead of reaching it the way a player does. The test should start from the main view on a real map and click the limited-activity button, so that a broken entry point gets caught.

Right now the test grabs the experience view, tips view and tips data and then calls view.OpenView() itself. That proves the screen renders but skips the main UI button a player presses. I plan to set MapParser.Instance.MapId to 10000 and open Singleton<MainView>. Then I step until MainRightView reports IsOpened and click its btn_limitAct child through UICamera.Click. Waiting on view.IsOpened and the rest of the assertions stay as they are. Opening MainRightView directly would be shorter, but it misses whatever MainView does to show its sub-views, and that path is the one worth covering.

Setting a map id is shared state, so teardown has to reset MapParser.Instance.MapId to 0 next to the existing MapMode clear. Otherwise later tests inherit it. This file also needs the com.game.module.main using. The stronger-tab test gets the same treatment through MainTopRightView.btnLilian. The test should confirm the view actually opens from the click.